Clicking a second save slot while a scene load is still in progress currently changes saves even though the new load itself never happens. The result can be a switched current slot or a reset slot. A click made during an ongoing load should leave every save untouched.

Today LoadGame looks up the slot's info and goes ahead, and ResetAndLoadNewGame replaces an out-of-range index with the current slot's index and resets that slot before asking LevelLoadManager to load. LevelLoadManager ignores any load while an iris from an earlier load is still active. A second slot click during that window therefore still resets a slot or switches the current save key, and then the scene load is dropped. Saves end up out of step with what is actually playing. Rather than undoing the save changes afterwards, I want both entry points to bail out before touching anything when a load is underway. LevelLoadManager is getting a public static `loading` property, true while activeIris is non-null, so the check matches exactly the condition under which the load would be dropped.

The guard goes first in both methods, ahead of the lookup and ahead of the index fallback. A test should start a new game in slot 0 and then immediately click slot 1. It should assert that currentSaveGame is still UnusedSaveGame0 and that slot 1's progress is still below zero. Existing tests that call these methods back to back probably need to wait out the transition between calls, so I'll check them.